When the player gives a new direction while the character is still moving from the last step, the new target is computed from the character's current, in-between position. The character ends up off the grid of 0.716-unit steps. Each step should move exactly one grid cell from the previous destination, so quick inputs keep the character aligned.

Right now the direction handler in PavleHisaMovement sets `target` to `transform.position` plus or minus 0.716 on one axis, and then appends 1–4 to `zaporedje_igralec`. The movement toward `target` is probably gradual. If input arrives mid-motion, `transform.position` is somewhere between cells, so the new target is offset by that partial distance and the error builds up. The recorded sequence still logs a clean step, but the position no longer matches it.

The fix is to base each new target on the previous `target` instead of the transform. That keeps every destination an exact multiple of 0.716 from the start. One thing still needs checking: `target` must be set to the starting position before the first input. If it defaults to zero, the first step would jump toward the origin. A test should send two quick inputs in a row and confirm the final position is exactly two steps from the start.